When a PDF page is rendered a second time, for example at a different scale, the bitmap from the earlier render is never freed. Only the most recent one is released, on Dispose, so a page that is redrawn repeatedly keeps holding the native bitmap memory of every render it has displayed. Each page should free the bitmap it replaces once the newer image is on screen. It must not free a bitmap that is still displayed. This matters because long sessions and frequent re-zooming steadily leak memory.

Right now the LoadImageCommand subscriber in PageViewModel takes _gate, checks _isDisposed, and if the page is still live it overwrites _drawnImage with the new bitmap. Dispose only releases whatever _drawnImage holds at that moment. Once a second render arrives, the first bitmap's reference is simply dropped, and nothing hands it to BitmapRelease. That is the leak.

The fix belongs in the same locked block. While holding _gate, I capture the old _drawnImage as the replaced bitmap before assigning the new one. Outside the lock I pass it to BitmapRelease.Later, the same way the after-Dispose case already does. I use deferred release rather than freeing immediately because Image is published through the main-thread scheduler and may still be showing the old bitmap. The comment I add claims that Later frees the bitmap only after Image has moved on to the new result. I still need to confirm the ordering, either in BitmapRelease itself or in how that scheduler and the Subscribe callback run relative to each other. Two edge cases need handling. The replaced bitmap is null on the first render, so Later must tolerate null; I'll check that. Also, if the same instance comes back twice, releasing the "old" one would free the bitmap being displayed, so I skip the release when the two are reference-equal. The header comment and the field comment need to mention release on replacement.

A test should render a page at scale 1 and then at 2, wait for Image to change, pump the dispatcher, and assert that reading the first bitmap's PixelSize now throws. That shows the first bitmap was actually released.